The shared test fixture for the CALDETEC end-to-end tests has too little to offer the next tests. The fixture's building has only four houses, and some of those are already used up by the existing sale-flow tests. Subscribing a house is a private helper inside the sales tests, so other test classes cannot use it. Payment templates can only be made once, as part of the sale set-up, and only for houses. We need more free houses, a subscription step any test can call, and a way to make extra templates (including for parkings), so tests of special sale events and batch deletes can be written.

Right now the fixture's Houses() builds one building called "楼" plus the run id, with 2 floors and 2 houses per floor, which gives four house ids. The sale set-up makes the bank. It then makes the "一次性付款" template inline: it opens PaymentTemplate.aspx, posts insert, posts save with the name, type 1 and establish time, and reads the template's id from the dgdPaymentTemplate grid by the name in its third column. The private TemplateItem adds steps, always to TemplateID. Subscribe lives privately in the sales test class and always uses site.TemplateID.

The tests I want next each need a house of their own. One is a rename, discount and house-change test that uses houses 2 and 3. Another is a batch-delete test that must leave a subscribed house alone, and it uses house 5. Four houses are not enough. The simplest fix is to widen the building to 2 floors by 3, which gives six houses. The existing tests keep their indexes, because the list only grows. I have to check that nothing asserts the house count from Houses(). The batch house screen tests probably build their own buildings, but that is worth a look.

Subscribe moves onto the fixture as a public method. The batch-delete test lives in another class and needs it too. I give it an optional template argument that falls back to TemplateID, so the current callers keep working unchanged after they switch to site.Subscribe. Since the fixture file may not import System.Text.RegularExpressions, I write Regex fully qualified there instead of adding a using. That leaves the sales test file's own Regex use where it is, since Status still needs it.

For templates, I pull the inline creation out into a public PaymentTemplate(name, productType) that returns the id. The sale set-up then calls it with "1", so its behaviour stays the same. For any product type other than 1, it first posts ddlProductType as an autopostback before inserting. I expect that switches the screen to the parking templates. The default path skips that post, which keeps the old request sequence on the template screen, though now on a fresh login of its own. TemplateItem becomes public and takes an optional template id, defaulting to TemplateID, so the set-up's four steps are untouched. A house-change or parking scenario can then build a second template with its own steps.

Edge cases need care. The grid lookup by name relies on the name being unique, and adding the run id keeps it unique across runs. Find will throw if the row is missing, which is an acceptable loud failure in a fixture. After the product-type switch, the grid for parkings may lay out its columns differently. I am assuming the name is still in column 2, and that needs checking when a parking template is first used. Subscribe still hardcodes nProductType=1, so it only subscribes houses. The template override just has to be a house template.

The tests should pin down a few things. The existing subscription tests must pass unchanged through site.Subscribe. The set-up must still produce a working TemplateID. The new batch-delete test should show that a house held by a contract stays in dgdHouse with status 认购 after BatchDataDeleteMain runs. Because tests share one fixture and may run in any order, each new test should use its own house index and its own customer name. That way no two tests subscribe the same house.